The task panel treats the wrong tasks as main-line tasks. In the config, task type 2 is daily and type 3 is the main line. The panel still keys main-task behaviour on 2. So daily tasks get the main-task target count and jump rules, and real main tasks do not. Main-line tasks should show their own target count and only offer a jump where it makes sense.

TaskView checks the raw number 2 in two places to spot main tasks. When it works out wantCount and MainTaskExpandId is not zero, it reads the count from TaskMainConfig. When it decides whether to show the jump button (b2), it turns the jump off if MainTaskTarget is 2 or 3. The task-type mapping for TaskListConfig.TaskType is Renovation 1, Daily 2, Principal 3, Questions 4, Develop 5 and Exhibition 6. So both checks hit daily tasks and never the main line. That is the bug. A bare number is what caused it, so I'll compare against a shared TaskType enum cast to int. Changing the literal to 3 would leave the same trap in place. The MainTaskTarget checks against 2 and 3 are a different field, so they stay as they are.

While I'm in the file, I'll drop the unused Tiny.Net import and make TaskView partial. That lets helpers like the button-to-scroll drag forwarding live in a separate file. Any other code that tests TaskType against literals probably needs a look too. A test should check two cases. A type-3 task with an expand id must take its count from TaskMainConfig and apply the jump rule. A type-2 daily task must do neither.